When a panel or junction box is renamed, the connections that reference it do not pick up the new name. The rename logic only writes the new name into an empty From or To end. If a connection already holds the old name in one of its ends, that end keeps the stale name. The new name then either goes into the other empty end or is dropped. Renaming should update whichever end carries the old name, so connection endpoints stay consistent with the model. Filling empty ends should still work as before.

In the rename path, the code runs geometry detection for the system graph and gets panelGeoFound and retrieveGeoFound. It resolves their names through GetPanelOrJunctionBoxName and compares each to node.Key, which is the current name, not nodeKey. On a match, it writes that name into isConnectorSource.FromName if that is empty, and otherwise into ToName if that is empty. The catch is that a connection already wired to this node holds nodeKey, the old name, in one of its ends. That end is not empty, so it is never touched. The new name lands in the other end only if that end happens to be empty. A connection whose both ends are filled is not updated at all.

The fix is to check, before the empty-end fallback, whether FromName equals nodeKey and rename it, else whether ToName equals nodeKey and rename it. I am not replacing the fallback, because connections that were never named still need filling. I also don't want to copy the wholesale-overwrite approach used further down, where sic.FromName and sic.ToName are set directly from geometry detection. That would clobber the legitimate name of the other endpoint. The check goes into both branches, nodeGeo1 and nodeGeo2, since either geometry result can be the renamed node. From is checked before To, which mirrors the existing ordering.

Edge cases: if both ends equal nodeKey, a self-loop, only From is renamed. That seems acceptable but is worth noting. If the node kept the same name, nodeKey equals node.Key and the write is a no-op. Both explanatory comments need updating: the one above the rename block, and the one by the overwrite path that contrasts itself with "fills only empty ends."

Tests should pin down several cases:
- A connection with the old name in From gets the new name there, and To is unchanged.
- The same holds for the old name in To.
- Empty ends are still filled From before To.
- A connection with unrelated names in both ends is left alone.